In the service method that looks up a Digiuser's role ids, the local variable is named `Digiuserrols`, a misspelled name that hides what it holds. It should have a clear, correctly spelled name describing its contents, so readers can follow the query. Behaviour must stay the same.

GetDigiuserroleByDigiuserId takes the Digiuserrole set from DigiuserroleUnitOfWork with AsNoTracking. It filters rows where FentetorUserid equals the given DigiuserId, projects FentetorRoleId, and returns that sequence through Task.FromResult. The local holding the query is called `Digiuserrols`. That reads like a typo of the entity name and suggests it holds role entities. It actually holds role id strings. I'm renaming it to `roleIds`, in camelCase, to match what it contains. This fits the cleanup elsewhere, where a PascalCase local `Payment` becomes `paymentDet`.

I'm keeping the scope to the rename. The odd `await Task.FromResult(... .AsQueryable())` wrapper and the deferred query stay as they are, so what runs and what callers receive does not change. The variable is local, so nothing outside the method needs updating. Any test that checks the returned role ids for a user id should still pass as is. No new test is needed.